When the device reports zero users, reading the user list hangs, because the response handler never signals that the transfer is finished and the caller waits on it. Separately, when reading the BF06 base cell fails, the code still tries to convert whatever stale value is left over, instead of falling back to a zero base. Both paths should finish cleanly with predictable results.

In the "Read Users Count" branch of the response handler, m_NumOfUsers is decoded, and only when it is greater than zero is a "Read Users Name" request queued. The existing comment admits that this branch never sets WaitOnTransferResults otherwise. Anything waiting on that event, probably the user-read entry point, then blocks, or at best times out, when the count is zero or negative. The fix is to set WaitOnTransferResults in an else branch, so an empty user list ends the chain at once. I also want the comment to describe the new behaviour. Going through the name-read path with a count of zero would be a worse choice. That request would hit the device for nothing.

In ReadBF06Cell, the return value of ReadCellValue is ignored. ReadValue may then hold a result from an earlier read, which would quietly become the BF06 base. I'll capture the bool and use zero when the read fails, which matches what the comment already promises. A parse failure still lands in the catch. Tests should check that a user count of zero or less releases the wait event, and that a failed BF06 read leaves mBF06CellValue at 0.